Several comments in the model code no longer describe what the code does. One doc comment wrongly says a receiver-lookup method contradicts its own name. Another claims the receivers key is written where the target key actually is. These mislead anyone reading the serialization logic and should be corrected.

HasReceiverWithID searches the receiver keys, and its name says exactly that. So the remark "despite what the name says" is simply wrong, and I drop that clause and keep the plain statement. In the save path, the writer calls WritePropertyName with PersistentRequestObject.Keys.MessageTarget and then SaveTargetTypeAndID. The comment says the receivers key comes first, but the key written here is the target key, and the target object that follows becomes its value. I reword the comment to match that order. No behaviour changes.

The same cleanup covers other model comments. In Award, the constructor's doc says the id is read through Get, while the call is GetOrAdd. I fix that wording alongside the code there. I would rather correct the comments than rename HasReceiverWithID, because the name is accurate and callers rely on it. There is nothing here to test beyond the existing serialization tests still passing, since only comments change in this file.